Integer-backed variables and integer selectors are missing the handlers that keep their bound UI controls in sync and that enforce their configured limits. When the value changes, checkboxes, static text, text boxes, counters, combo boxes, list boxes and radio-button groups bound to these variables should show the new value. An assignment outside the variable's inclusive minimum and maximum should be rejected with a clear error naming the variable and the allowed range. Without this, integer-typed device variables either fail to update the UI or silently accept out-of-range values.

This handler file already has a null check for the BeforeValueUpdate event, which throws when the new data is null. It also has helpers that build cast-failure exceptions: ControlCastFailed, and NumericDisplayFailed for a control that is treated as numeric but is not. The UI-update region has at least one existing AfterValueUpdateUI handler, but nothing is aimed at integer or integer-selector variables. Elsewhere, IntegerVariable and IntegerSelectorVariable are gaining MinValue/MaxValue constructors, CanBeACheckBox and IsChecked. Those members are only useful if handlers here consume them.

I'll start with a generic range check, ClampCheck<T>, constrained to struct and INumber<T>. It casts the sender to IDV2Numeric<T> and throws ArgumentOutOfRangeException when NewData is less than MinValue or greater than MaxValue. Both bounds are inclusive, which matches the inclusive comparisons in TryParseInteger and TryParseFloat. I'm using INumber<T> rather than IBinaryInteger<T> so the same check can later serve floating-point variables as well. One caveat: with floats, NaN fails both comparisons and would pass the check. NaN is normally mapped to mid-scale during parsing, but a direct assignment would bypass that, so this is worth keeping in mind.

For the UI, I'll write two generic handlers. IntUpdateUI<T> handles plain integer variables and covers CheckBox, StaticText, TextBox and Counter. IntSelUpdateUI<T> handles selectors. It also covers ComboBox and RadioBox, both cast to ComboBox, plus ListBox and RadioButton, each mapped through dv.GetIndex on the control's INI key. Text output uses "G" with the invariant culture so the display doesn't depend on locale. I'm keeping two handlers instead of one with a type test on the sender. The selector path needs IDV2Selector.GetIndex and plain variables don't have it, so splitting them keeps each cast honest. The checkbox logic is the same in both, so I'll pull it into a SetCheckBox helper. It casts the dv to IDV2Numeric and reports NumericDisplayFailed if that fails.

The main edge case is re-entrancy. A selection or check change fires the control's own event, which would write back into the variable. So whenever a selection or check state is about to change, I call FlexPanel.SetInProgressControls first, and I only change the control if its current state differs. Text assignments don't do this in the current design, and I'm leaving them that way. Radio buttons can be hosted in a GroupBox whose Content is a StackPanel, or directly in a StackPanel. I'll handle both and match children by RadioButtonLookup.Index, checking only the one button that isn't already checked. A control whose instance type doesn't match its declared ControlType throws through ControlCastFailed rather than being skipped silently.

The `using Device_1;` import is no longer needed once these handlers are here, so I'll drop it. The variable classes still need to attach these handlers to their BeforeValueUpdate and AfterValueUpdateUI events. That wiring isn't in this file, so I still need to check it. GenericSelectorData.NewNumeric also needs an explicit <T> for the empty dynamic-selector case, which another file handles.

Tests should assign exactly MinValue and MaxValue and see success, and assign one step past either bound and see ArgumentOutOfRangeException with the name and range in the message. For the UI, a 0..1 integer bound to a checkbox should toggle IsChecked. A selector value change should move the SelectedIndex of combo and list boxes and check the matching radio button. Setting a value the control already shows should not call SetInProgressControls.